The census key-person list in the image title template editor no longer compiles. The citation type and its type enumeration are now reached through clsGEDCOMTree, not as bare names. The list of individuals cited for the selected source must keep building and filtering as before.

DisplayKeyPersonListCensus gets the citations for the source selected in frmMain.ddlEditSourceList from GL.ReturnCitationsForSource. It keeps only individual-fact citations and adds each individual ID once, if ListItemExistsOrTicked allows it. It names EditSourceCitation and enumSourceCitationTypes as bare names. Those types are now reached as members of clsGEDCOMTree, like FamilyParentStruc elsewhere, so the bare references no longer resolve. The smallest fix is to qualify both names with clsGEDCOMTree. Adding an Imports alias at file level would also work, but plain qualification matches how the other forms already refer to FamilyParentStruc.

The logic stays the same: the type check against sctIndividualFact, the duplicate check on ThisCitation.ID and the tick test are all unchanged. Other forms that use these types probably need the same qualification, so a project-wide search is worthwhile. A test should confirm that a source with several fact citations for one person still lists that person once.